The test that exports a grid through GridAExcel starts its own STA thread and message loop, as several other UI tests do. Under Mono the Windows Forms synchronization context, which BackgroundWorker reports through, is bound to the first UI thread that creates it. Tests that each spin up their own thread therefore interfere with one another. All UI tests should run on one shared interface thread, as the program does. Each test's auto-close timer should only touch the windows that test opens.

Right now the export test creates a new STA thread, builds a Form whose Load handler fills the DataGridView, and starts a Timer every 500 ms that closes every open form except frm. It calls GridAExcel, closes frm, and runs everything through Application.Run(frm), then asserts the thread joins within 30000 ms. Because each test has its own thread, the WinForms synchronization context under Mono stays tied to whichever test ran first. After that thread ends, later BackgroundWorker callbacks have nowhere valid to go. The Ventana helper is becoming a single long-lived background STA thread, so this test should hand its body to Ventana.Ejecutar rather than managing a thread itself.

On the shared thread there is no per-test Application.Run. So I show the form directly inside a using block, configure the grid, start the timer and call GridAExcel in sequence. The dispose replaces the explicit Close. Because windows from other tests could still be open on the same thread, I snapshot Application.OpenForms before starting and close only what has appeared since, still sparing frm. The timer now lives on past the test, so I dispose it at the end. Ejecutar's default timeout of 60 seconds replaces the old 30000 ms join, and it rethrows exceptions from the action. The csv assertions afterward stay the same. The menu and update tests get the same treatment, each with its own snapshot of open forms.